The GPVeterinario service still calls AppService and DomainUtil through their old Obvobex.Altrix.Core names. The service layer now expects these helpers under Obvobex.Altrix.Services, and several sibling services are being pointed there at the same time. As long as this file uses the old names, it disagrees with the rest of the layer and probably stops building. That blocks the whole services project. I want this service to use the same AppService and DomainUtil as its siblings. Creating, cancelling and error handling should keep working exactly as they do today.

The service uses two helpers, and always by their fully qualified names. Add() returns a new in-memory GPVeterinario from Obvobex.Altrix.Core.AppService.Create<Obvobex.Altrix.Model.GPVeterinario>(). Cancel(object) hands the entity to Obvobex.Altrix.Core.AppService.CancelInstance. Every operation that opens a transaction has the same catch block. It calls HandleTransactionRollback(transactionManager), then asks Obvobex.Altrix.Core.DomainUtil.HandleException(ex, GPVeterinarioService.layerExceptionPolicy) whether to rethrow. There are eleven of these: Create, Cancel, and nine catch blocks.

The problem is where these helpers live. The sibling services are being moved to Obvobex.Altrix.Services.AppService, and they currently disagree with each other. Some use the Core name, one uses Obvobex.Altrix.Model.AppService, and another uses Obvobex.Altrix.Data.AppService. Related types are shifting too: ConnectionScope moves from Obvobex.Altrix.Core.Data to Obvobex.Altrix.Data, and CommandEventArgs loses its Bases segment. So the Core-qualified names here most likely no longer resolve, or at best point at a different copy than the rest of the layer. Either way, this file has to follow the same move to Obvobex.Altrix.Services.

I could have written just AppService and DomainUtil, since the class is already declared inside namespace Obvobex.Altrix.Services and both names would resolve. I am keeping the fully qualified form instead. It matches how this file and its siblings are written, it keeps the edit a pure namespace substitution, and a using directive elsewhere in the file cannot accidentally bind the short name to some other AppService. A type alias or forwarder left behind in Core would also work. But it would keep the old names alive and hide the mixed state the siblings are being cleaned of.

The behaviour has to stay identical, so I need to look at the signatures in the new home. Create<T>() still has to build the instance in memory only; nothing should reach the database until SaveEntity, Save or Insert is called. CancelInstance(object) should still do no data-source work. HandleException(Exception, policy) must keep the same return meaning: true means rethrow with throw. Otherwise the catch blocks would start swallowing or surfacing different errors. layerExceptionPolicy is passed through unchanged, and the rollback still runs before the policy check. If DomainUtil's policy type changed namespace along with it, layerExceptionPolicy's declared type may also need a look.

Nothing else in this file should need to change. I should search the project for any remaining Obvobex.Altrix.Core.AppService, Core.DomainUtil or Core.Data references. I should also check for stray Model or Data AppService references in other services, so the layer ends up with a single home for these helpers. Project references may also need checking, if the services assembly used to reach these types through a Core assembly.

For tests, the first point is that the project compiles with no Core references left in the service layer. Beyond that, Add() should return a non-null GPVeterinario without touching the database. Cancel should complete on an unsaved entity. A forced failure inside one of the transactional methods should roll back and then rethrow or swallow, exactly as layerExceptionPolicy dictates.